In the accounts window, clicking New while an account is still selected in the list makes Save replace that selected account instead of adding a new one, so an existing account silently disappears. Also, editing or deleting an account that was added in the same visit to the window does not fully undo it: the session still treats it as added as well as removed. New should always add, and changing or deleting a not-yet-saved account should behave as if it had never been added.

Right now the New handler disables lsvAccounts and opens expSettings but leaves the current selection alone. The Save path treats "list disabled and something selected" as an Edit, so it adds the selected entry's LoginInfo to RemovedAccounts and removes that item from the list. After New with a stale selection, that check still passes, and the selected account gets replaced. The simplest fix is to set SelectedIndex to -1 in the New handler. Then the existing condition, whose comment already assumes nothing is selected after New, stays correct without adding a separate mode flag.

The second problem is in the same Save branch and in Delete. Both add the old LoginInfo to RemovedAccounts whatever its origin. For an account created earlier in this visit, that object is probably still in AddedAccounts. It would then show up in both collections, and whatever applies them later could save it anyway or try to remove something that was never saved. I'll try AddedAccounts.Remove first and only record a removal when it returns false. That keeps each account in at most one collection. The Tag holds the same object that was added, so Remove should find it. I still need to check whether LoginInfo overrides Equals, since then Remove could match a different but equal entry.

A test should pin down four things. New after selecting an account leaves both accounts. Editing a just-added account leaves exactly one added entry and no removal. Deleting a just-added account leaves both collections without it. Editing or deleting a previously saved account still records it in RemovedAccounts.